Locating points along routes in mixed reference systems gives results in the wrong system. The output lands in the points' reference, and the tolerance is measured there. In the wizard, though, the routes are the first layer, and the tolerance is typed in their units. When the two layers differ, the search distance is read in the wrong units and the output is written in an unexpected reference. The routes' reference should govern both the tolerance and the output.

Today `LocatePoints` builds the route list with `GeometryHelper.FeatureList(routesFC, pPtFC)`, which probably projects the routes into the points' reference. The points stay as they are, and `EmitWith` writes from `pPtFC`, so the output also takes the points' reference. `Nearest` compares `dTol` against distances in that reference, yet the wizard gives the routes first and the tolerance in their units. With WGS84 points and UTM routes, a tolerance of 5.0 is effectively read in the points' units rather than the intended metres.

I will reverse the direction. I keep `pRouteFC` as is and take its features without projecting them. I project the points into it with `FeatureList(pPtFC, pRouteFC)` and pass the routes' spatial reference to `EmitWith`, so the output is created in it. That probably depends on `EmitWith` forwarding a reference into `TransformFeatures`, which gains an optional `pSR` that falls back to the input's reference. `f.ShapeCopy` then comes from the projected point, so the written geometry is in the routes' system.

The test swaps the systems, with routes in UTM 33N and points in WGS84. It checks that RID, MEAS (40) and DISTANCE (3) still come out right. It also pins the output coordinates to the UTM values 500040 4649779.